The callback wrapper types we pass everywhere (restart hooks, network success and error handlers, button click handlers, selectors) have short names that say nothing about their signature. In this class and across the project, code like the restart registration, the build, delete, cancel and destruct requests, and the level-sum helper is hard to read and easy to get wrong, because nobody can tell which wrapper matches which callback shape. Please give these wrapper types descriptive names that reflect what they wrap, and update every use, with no change in behaviour.

Right now `instance()` registers `resetSingleton` through `CompilerGenerated.so`. The instant-build, build and delete paths wrap their `HashObject` success lambdas in `CompilerGenerated.ss`, and the instant-build error handler goes through `CompilerGenerated.sq`. Cancel and destruct use `CompilerGenerated.sp` for lambdas that take an `object` result, and `getLevelsSumForType` wraps `getBuildingLevel` in `CompilerGenerated.te` before handing it to `_Global.CollectArray`. Every one of these compiles and works. The names are simply unclear. A reader can't tell that `ss` takes a `HashObject` while `sp` takes a plain `object`, and nothing stops someone from choosing the wrong one when adding a new call site.

I'm going to rename the types themselves rather than the call sites alone. `so` becomes `ObjectFunc`, `ss` becomes `HashObjectHandler`, `sq` becomes `ErrorHandler`, `sp` becomes `ObjectHandler` and `te` becomes `LevelSelector`. Other files use more of these types: `sl` becomes `NoArgHandler`, `tl` becomes `IntHandler` and `ua` becomes `ObjectPredicate`. One alternative would be to drop the wrappers and pass standard delegates or lambdas directly. That doesn't fit this code. The results are stored as `ICallable` (`onSuccess`, `onError`, `levelSelector`), and `resgisterRestartFunc` and the request helpers probably expect these wrapper types, so changing the mechanism would spread far beyond a naming fix. A pure rename keeps every signature, every captured variable and every call path the same.

The lambdas here depend on what they capture. The instant-build handler captures `curCityId` and `num` when the request goes out, so it updates the city that was current then even if the view has changed. Delete, cancel and destruct capture the city id the same way. The rename must not touch these lambda bodies or the locals they close over. Only the type named in the `new` expression changes. Likewise, the level-summing loop and the `ToBuiltin(typeof(int))` cast stay exactly as they are.

Consistency matters more than the particular names. Each old type has to map to exactly one new name everywhere. If `sp` became `ObjectHandler` in this file but something else in Payment, we would end up with two types for one signature or a build break. So I'll change the definitions in the generated-callables class once and then update every reference across the project. That includes Payment, ChatMenu and Attack, plus places that declare a local or field of the wrapper type, such as `checkSelfMarch` in Attack, and not just `new` expressions. I'm not fully sure `LevelSelector` is the right general name for `te`. Its signature is probably object-to-int, and if other call sites use it for something besides levels, that still needs a look before I settle on the name.

Whatever still uses the old names has to be updated in the same change, including files I'm not editing by hand, or the project won't compile. A project-wide search for each old short name, matched as a whole identifier inside the generated-callables namespace, should confirm nothing is missed. Two-letter names like `so` and `te` will match plenty of unrelated text, so the search has to be scoped.

The first check is that the whole project compiles cleanly. After that, a test should confirm that a game restart still clears the singleton, so the next `instance()` call builds a fresh one. It should confirm that an instant-build success still updates the city captured when the request was made, even after the current city changes. And it should confirm that `getLevelsSumForType` still returns the sum of the building levels for a type in a city.